The multiplayer manager decides what to do for each multiplayer rule by comparing `ruleId` against bare numbers: 19, 20, 21, 22, 23 and 28. The speed-level mission target is also a bare 10. The same numbers are repeated in several places: the ranking popup layout choice, the mission setup, the HUD switch, `IsTimeAttack` and `IsSpeedLvAttack`. That makes the code hard to read and easy to get wrong when a rule changes.

Replace these literals with the project's shared named multiplayer rule definitions. Behaviour for every rule must stay exactly as it is today.

Today `MultiplayManager` branches on integer rule ids in several places.

- When a ranking item is received, rules 23 and 28 use `SetContentTime` on the popup; every other rule uses `SetContent`.
- At game start, rule 28 clears missions, sets a `SpeedLv` mission with a target of 10 and `emLimit.Over`, and starts it.
- A switch on `hirobaData.ruleId` does nothing for 19, 21 and 22. For 20 it raises `OnInitOtherCountHUD` with the enemy counter. For 23 and 28 it falls through to set `IsTimeCountUp`.
- `IsTimeAttack` returns true for 23 or 28. `IsSpeedLvAttack` returns true for 28, but only in multiplay mode.

The only hints about what these numbers mean are Japanese comments and a couple of English notes.

The problem is not a bug in behaviour. The meaning of each rule is encoded purely as a number. The "23 or 28" pair appears three times and 28 appears on its own twice more, so any renumbering or new time-based rule means hunting down every literal. The project already has a `Constants` class under the `Belletra` namespace with a `Multiplay` section for these rule types and the speed-level target. Using it gives each check a readable name and a single source of truth.

I considered converting `ruleId` to an enum. It arrives from the server as an integer on `HirobaData` and is used elsewhere as such, so changing its type would spread well beyond this file. Referencing the existing constants keeps the field untouched. I also considered adding a helper for "is time-based rule". However, `IsTimeAttack` already plays that role only for `ServerInterface.HirobaData.ruleId`, while the popup check tests `inc.ruleId`, so I'll keep the scope to swapping literals and leave that consolidation for later.

There are some constraints to verify.

- The switch cases only compile if the rule-type members of `Constants.Multiplay` are compile-time `const`, not `static readonly`. I need to confirm that.
- Each name must map to the same value it replaces: 19 score attack limited, 20 enemy attack limited, 21 long run, 22 score attack, 23 time attack, 28 speed level.
- The mission target constant must still equal 10. Otherwise the speed-level mission silently changes difficulty.
- Adding `using Belletra;` could clash if another type called `Constants` is visible in the global namespace. I still need to check that the name resolves unambiguously.
- The fall-through from the time-attack case into the speed-level case must survive intact.

No other call sites should need to change. Other scripts that still compare against the same literals would be worth a follow-up search, but they are not required here. A test should pin down behaviour for each rule id: which popup layout is chosen, which `IsTimeAttack` and `IsSpeedLvAttack` results come back, whether `IsTimeCountUp` is set, and whether the enemy counter HUD event fires only for rule 20. It should also check that the speed-level mission target is still 10 with the `Over` limit.